When two gesture triggers rely on the same touch gesture, such as right-click falling back to click's tap, turning one of them off also turns the gesture off for the other. After that, input the other trigger still expects silently stops arriving. Disabling a trigger should only switch off a gesture when no other enabled trigger still needs it. A test should cover this.

Today the `Enabled` setter on `GestureInputTrigger` ORs its gesture into `TouchPanel.EnabledGestures` when turned on. When turned off, it clears that bit with `&= ~enableValue`. The existing comment admits the flaw: `EnabledGestures` is one shared mask for the whole panel, so clearing a bit takes it away from every trigger that maps to the same gesture. RightClick has no gesture of its own and falls back to Click's Tap, so a RightClick trigger being disabled kills Tap while Click is still active.

I'll keep a static map from each enabled trigger to the gesture it turned on. On disable I remove the trigger's entry and clear the bit only if no remaining entry holds the same gesture. I use a map keyed by trigger instead of a per-gesture counter, so repeated enables of the same trigger can't inflate a count. One edge case: a trigger disabled without ever being enabled still clears the bit when nothing else holds that gesture, which matches today's behaviour.

The test enables only Click through `SetEnabledInputs`, then enables and disables a standalone RightClick trigger. It asserts that `GestureType.Tap` is still set in `TouchPanel.EnabledGestures`, and it restores the prior enabled inputs afterwards so other tests aren't affected.